Several screens, such as the lineup and spirit weapon screens, need things that UIIcon does not offer today. Clicking an icon should tell the handler which icon was clicked along with its user data. An icon should remember which info-card layout it belongs to. Screens also need to change an icon's background layer by a render key through a sprite-name style property.

Today UIIcon takes a plain click callback with no arguments, so a handler shared by many icons cannot tell which one fired. UIButton is getting a SetCallBackThree, and I want the same on UIIcon so both share the new UICallBackThreeDelegate. I store the user data in m_UserData and wrap the callback in a parameterless delegate that closes over this icon and the data. That way the existing m_pCallBack dispatch stays untouched. I considered changing the callback signature, but that would break every current caller.

I also add m_strRes with a setter, so an icon keeps the name of its info-card layout. For the background, callers want to write something like icon.m_pBackGround.spriteName. The getter returns a small wrapper each time. Setting the name looks it up with UIManager.GetRenderConfig into m_RenderBG and queues a rebuild of the owner mesh with UIMeshBuilder.AddBuildMesh. Reading it returns an empty string when m_RenderBG is null. Tests should check that the sender and data reach the handler, and that setting the sprite triggers a rebuild.